Each time the user picks another audio output device, a new loopback capture is made and the old one is never released, so captures build up over time. Also, when capture delivers 4-byte samples, the buffer handed on uses a fixed size rather than the amount actually recorded. Switching devices should release the old capture, and only recorded data should be passed on.

When a device is selected, the code sets lastDeviceSelect and then assigns a new WasapiLoopbackCapture to wi, overwriting the previous instance without disposing it. Each switch therefore leaves an earlier capture and its handlers alive. The fix is to dispose wi first whenever it is non-null. I am keeping this as a plain null check so the first selection, with no prior capture, still works. Whether the old capture has to be stopped before disposing, and whether its DataAvailable handler can still fire afterwards, probably needs a look at how recording is started and stopped elsewhere.

In wi_DataAvailable, the 4-byte path passes SAMPLE_SIZE * sampleBytes to AddSamples regardless of e.BytesRecorded. If fewer bytes arrive, stale buffer data gets fed in. Using e.BytesRecorded makes both branches the same. A test should switch devices repeatedly and check that the earlier capture is disposed. It should also check that a short buffer adds exactly BytesRecorded bytes.